When a city layout is shifted, a building that was taken off the layout (and so has no position) should stay off it, and the layout should still pass obstacle removal successfully. This is needed so shifting a partially emptied layout never puts back a building the player removed.

The only change is a new test, so the behaviour of Layout itself is taken as given. The scenario is this. A new user's city is copied into a Layout. The gold mine's index is found with user.IndexOf(StarterConfig.GoldMine) and removed from the layout. Then layout.Move(user.City, 1, 0) shifts everything by one step. The risk is that Move walks over every slot and applies the offset even to entries that have no position, which would silently place the removed building again. Whether Move guards against this today still needs a look in Layout.

The test should pin down two things. First, layout.Positioned(index) is still false after the move. Second, RemoveOnObstacles with the user's config and city returns ChangeCityReply.Success. That confirms the unplaced entry doesn't upset obstacle checking. I am keeping it in this test class next to the existing build tests, reusing NewUser and the starter config, so no other file needs to change.